When a versioned change set contains an "update" action for an entry in a code-list collection (such as symptomy or ehra), the update is not applied to the entry that the action's key identifies. The updated values never reach the existing item, so updates fail silently while inserts and deletes work. Updates should modify the matching existing entry, located the same way deletes locate theirs.

In the branch that applies actions to symptomy and ehra, "insert" adds the values, and "delete" looks up the item with GetValue(action.Key, x => "" + x.kod) and removes it. "update", though, only calls UtilIVersioned.ApplyChanges with action.ChildBlocks. It never says which object to change, so nothing in the list is updated. The fix is to look up the target the same way delete does and hand it to ApplyChanges as the object to modify. This probably needs, or uses, an ApplyChanges overload that takes the target. Reusing the delete key selector matters: the comments note that GetActions builds keys from kod rendered as a string, so a different selector would miss items.

The same pattern recurs across other generated types. These include list properties such as kch_typ, kat_jchlop, ex_duvod, tavi_pristup and tmvr_pristup, and single-valued properties such as fluoroskopie and elektroda, where the current field is the target. They all need the same fix, and it should probably be checked that none are missed. One edge case is a key that matches no item. Whatever GetValue does there, update now fails the same way delete does. A test should build an update action against an existing entry in symptomy and assert that the entry's fields change, with a second test doing the same for ehra.